When saving a CustomZone fails, or its group inclusions fail to sync, the editor still updates the tree view and closes the dialog as if it had succeeded. On failure, the tree should reflect only what was actually persisted and the dialog should stay open for correction.

Right now the save handler combines czModel.Save() and groupToIncludeCollection.Sync() in a single condition. Only the success message depends on that result. After it, the code always updates the tree view, renames the tree item when nameChanged is set, and then hides the dialog. Hide runs TryCancel. So a failed save adds or renames a tree node for data that never reached the database, and then closes the editor and throws away the user's input.

I want to keep the two outcomes apart. If Save fails, nothing is persisted, so I return before touching the tree. If Save succeeds but Sync fails, the zone itself exists, so the tree update and rename should still run, but I return before hiding so the user can retry the inclusions. Sync is still called only after a successful save, as before. A test should check three cases: a failed save leaves both the tree and the dialog untouched, a failed sync updates the tree but keeps the dialog open, and full success still hides the dialog.